The test classes for projects and for the player each declare their own copy of the fake folder that dropped file paths are built from, a "曲" folder under the temp path. If the two copies ever differ, tests that compare saved paths or the player's URL against that folder would drift apart without anyone noticing. I want one shared definition that every test uses, living next to the helper that drops files on the main window. The project tests should keep checking exactly what they check today.

Right now ProjectTests has a private shared Folder, built as the temp path combined with "曲". Fill drops "入場.mp3" and "b.wav" from that folder onto the main form. The save-as test then asserts that the first field of the .mpr line equals Folder, and the overwrite-and-open test expects the recorded state to end with Folder & "\b.wav". PlayerTests declares the very same field. Nothing keeps the two in step, and both classes already go through Ui.Drop to simulate a file-manager drop.

The cleanest home for the folder is the Ui helper class, as a public shared read-only Folder placed beside Drop, with a short note that none of the named files need to exist. I considered a shared base class for the tests, but Ui already holds the drop behaviour and is reached by its class name everywhere, so qualifying the path as Ui.Folder costs nothing. In ProjectTests I delete the private field and point Fill and both asserts at Ui.Folder. The value stays the same, so the expected .mpr field and the state string don't change. PlayerTests gets the same treatment, and that class can also drop its little Items helper by casting the list items to String directly.

One thing to watch is that a local variable called `ui` sits next to the class `Ui` in some tests. VB is case-insensitive, but the local `ui` is itself of type `Ui`, so `Ui.Folder` inside those methods resolves to the shared member of the class. Because the local's type carries the same name as the class, this draws no warning about reaching a shared member through an instance, and the value is the same. The existing assertions are enough to confirm nothing moved.